The units library now spells its `UnitType` values in PascalCase, and the old Celsius-specific temperature value has become a general temperature type. This file still uses the old lowercase names, so the application no longer builds. It should compile against the revised enum and behave as before.

The file does two things with `UnitType` today. When `_type` is still the undefined value and a non-blank `name` is given, it switches the UI culture to en-US. When it works out the default colour, it takes the first `Unit` among `Subitems`. If that unit's type is the Celsius temperature value, it builds a `SolidColorBrush` from `TemperatureC.Instance`'s colour. Both checks name enum members that no longer exist after the rename, and that alone breaks the build. I will point the comparisons at the renamed members rather than add aliases to the enum, because two spellings of each value would only spread.

The one thing to check is meaning, not syntax. Temperature may now cover more than Celsius, so a Fahrenheit unit could pick up the Celsius colour. I need to confirm that this is acceptable. Other parts of the project move in step: `Type` gets a public setter for the wizard, and the converters need `ConvertBack`. A test should confirm two things. A Celsius unit still gets `TemperatureC`'s colour. A named item with an undefined type still goes down the en-US lookup path.